When the server can't be reached or returns a failed result while loading LHS data, the "Loading..." overlay stays on screen and the page can crash trying to read data that isn't there. The app should stay usable and simply remain on the page.

Today the LHS detail handler shows the "Loading..." HUD, awaits GetLHSDetailData, and then deserializes res.dataOutPacket[0] into the LAREntity list without looking at res.Result. On a failed call, that packet is probably empty or missing, so indexing it can throw. The HUD is dismissed only after a successful deserialization, so a failure leaves the overlay stuck. The loading-list path has a similar gap: one branch of the nested check ends without dismissing the HUD.

I'll check res.Result right after the await. If it is zero or less, I dismiss the HUD and return before touching dataOutPacket, so navigation to LHSPage is skipped. In the loading-list path I'll add an else branch that dismisses the HUD. The LAR unloading page gets the same guard. A test should take the server down, trigger both flows, and assert that no HUD remains, the page hasn't changed, and nothing crashes.